The key mappings on this business object are out of step with the shared attribute definitions and with its sibling objects. It still brings in DatabaseTableATR through a plain namespace import. It also uses domain and operation names the other objects no longer use, such as ColumnDomain.Descripcion, ColumnDomain.BOOLEAN and ColumnCRUD.READ, SEARCH, CREATE and DELETE. On top of that, its original-key columns CodigoOri and EsParEmpOri are tied to delete, while the comparable objects tie their "Ori" column to update. I want this object declared in the same vocabulary and with the same read, navigation and update key pattern as the rest, so the mapping compiles and behaves consistently.

Right now Pk_Codigo carries three DatabaseColumn attributes. Codigo is mapped for READ and SEARCH, CampoClave1 for CREATE, and CodigoOri for DELETE only, and the doc comment says outright that no update mapping exists for the key. EsParEmp follows the same shape: EsParEmp is mapped for READ and SEARCH, and EsParEmpOri for DELETE. The import treats DatabaseTableATR as a namespace. The flag names it uses belong to the older enumerations, and the objects being converted alongside this one have dropped them.

I'm switching the import to using static so the operation names can be written bare, the way the cash-box and line objects now write them. I'm also moving the domains to VarChar and Boolean. On the key itself, I'm matching the pattern those objects document: the plain column for lookups (Buscar, plus BuscarRenglones here because searches also hit detail rows), CampoClave1 for Navegar, and the "Ori" column for Actualizar. Aligning this object means its original-key columns move from delete to update, and the comment has to change to match. I'd rather copy the established pattern than keep a one-off mapping that only this object has. What's still unclear is whether anything relied on CodigoOri or EsParEmpOri being sent on delete. With no Eliminar flag left on the key here, the delete path probably needs a look before I'm confident it still finds its row.

EsParEmp still has no create mapping, so the comment about it not being sent on insert stays accurate. The other business objects still on the old names need the same conversion. A test should reflect over Pk_Codigo and EsParEmp and pin down which column name carries which flag, with special attention to the Ori columns being tied to update.